The console host's command reader handles numeric arguments awkwardly. Each word after the command name is parsed as a float twice, and the first parse writes into a variable shared with a lambda purely to satisfy TryParse. I want each word parsed once, with the same results as today: non-numeric words ignored, invariant culture, and "drag" and "wait" accepting the same argument counts as now.

Right now `Run` splits the line into words. It filters the words after the first through a `Where` lambda that calls `float.TryParse` into an outer `number` local, then runs `float.Parse` again in a `Select` and builds an array. The captured `number` is written but never read, so the parse result is thrown away and repeated. That works, but it is wasteful and easy to misread. I'll replace it with a plain loop over `words.Skip(1)` that calls TryParse once per word with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and adds each success to a `List<float>`. Keeping the array with a second pass would bring back the same duplication, so a list it is. That means `System.Collections.Generic` must be imported, and the "drag" and "wait" checks switch from `Length` to `Count`. "tap" still looks at `words`, not the parsed numbers, so it is unaffected.

Edge cases stay as before. Words that fail to parse are silently skipped, so "wait 1 x" still counts as one argument. Decimals like "0.5" parse regardless of the machine's culture. A test should pin down that "drag" with four numbers and "wait" with one still run, that wrong counts still fall through, and that text mixed in among the numbers is ignored.